With no company file open, choosing Accounts from the main window's menu asks for a file in the library browser and goes straight to the login. A file picked this way skips the version check, upgrade and entitlement check that every other open applies, and backups get their own separate restore step. Picking a file from the menu should behave exactly like any other open: the same checks, the same messages, the same refusals. The menu tests should show both outcomes: the online file is refused, and an offline copy of the same company opens to the login.

Today `OpenLogin` fills in a missing file itself. It calls `PromptForCompanyFileIfNotSet` and then `GetRestorePathIfBackupFile`. If the user still has no file, it logs "login aborted. Reason=NoCompanyFileChosen" and returns. Otherwise it carries on to the login with whatever was picked. So a file chosen from the Accounts menu with no file open never passes through `OpenCompanyFileWithVersionCheck`. That method handles the version check, the upgrade and the entitlement check, and the menu path leaves all of that out.

The smallest fix is to stop picking the file inside `OpenLogin`. When no file is named, I hand off to `OpenCompanyFileWithVersionCheck(string.Empty, null, false)` and return. I expect that path to show the library browser itself and then come back to the login once the file is accepted, though I still need to confirm how it behaves when given an empty path. I could instead call the version check after `PromptForCompanyFileIfNotSet`. That would leave two ways of picking and restoring a file that could drift apart, and backups would still be restored outside the normal flow. One path is easier to keep correct. The doc comment on `OpenLogin` needs rewording to match: it should say the file is picked and checked as any open is, and that Welcome follows a cancelled login when no file is left.

The existing menu test, `MenuTests`, now changes meaning. The fixture opens an online Australian file, and earlier tests upgrade it to this version. Clicking `accountsDropItem` after `CloseCompanyFile` will now send that file through the entitlement check, where it is refused. The test should pin that down: the first message starts with "message Company file", and the last reads "Can't open the company file The licence server could not confirm". For the success case I need a file that is allowed to open. The fixture can write an offline copy of the same `CompanyFileDocument`, with `Version` set to the two-part version of the `CSMDIParent` assembly and `IsOnline` false, via `CompanyFileStore.WriteFile`. It then exposes the copy's path as `OfflineCopy`. Opening that copy should show "Company file", then `LibraryBrowser`, then `UserLoginForm`, in that order.

The probe has to be able to pick that file the way the browser's Browse button does. `Click` gains an optional `browse` path, which it passes through to `Answer`. When the `LibraryBrowser` dialog appears and a path is given, `Answer` calls the dialog's non-public `Choose` method through reflection. It passes a `UILibraryBrowserResult` with `FileName` set to the path and `IsLocalAccessMode` true. Without a path, the old behaviour stays: select the first item in the `files` list. Reflection is brittle, so if `Choose` is renamed the test should fail loudly rather than quietly open the wrong file.

An offline open probably reaches `GetLocalApplicationDataVersionPath` and expects the versioned local folder to exist. On a clean test machine it may not. Returning the folder from `Directory.CreateDirectory(...).FullName` creates it on demand at no real cost.

The startup tests are affected too. The cancelled-login case should also cover cancelling the new-file wizard from Welcome and getting Welcome back, with no second message loop that would outlive Exit. Exit with views open should now ask once with "Some windows are still open.". `ClickMessageButton` should throw when no message box shows the requested button, instead of returning silently and letting a later wait fail with an unclear reason.